In the HR contract-type dictionaries, clicking "Dopisz" opens the add dialog, and part of it is lost in both modes, employment contracts and civil-law contracts. Some fields or buttons fall partly or fully outside the visible window, so users cannot see or reach them. The dialog should show only the parameter group for the current mode. Every visible field and button, including OK, must sit inside the window. The hidden group must not leave a blank band above the buttons. Both modes need automated coverage so this does not come back.

The add dialog, SlUmowyDopisz, holds two parameter groups, groupParamUmOPrace and groupParamUmCywil. Depending on whether it is opened from WywolanieRodzajeUmowOPrace or WywolanieRodzajeUmowCywilnoprawnych, one group is hidden. The form is a FixedDialog with no minimum size. Once the form gives up the hidden group's space, nothing stops it from ending up smaller than its contents. Probably the code that hides the group also shrinks the height, and in one or both modes that pushes controls such as buttonOK past the client area.

I don't want to rewrite the hide-and-resize logic. I'll give the form a floor instead: MinimumSize of 632×355 in the designer. The form can still lose the unused group's height, but it cannot fall below the size where the remaining controls fit. This is the smallest fix that leaves the existing layout code alone. I still need to check that 355 is tall enough for the taller of the two groups, and that the floor doesn't bring back an empty band in the shorter mode.

The test is a theory over both entry methods, with the visible group and the hidden group as parameters. The entry method blocks in modal loops, so the test works from a WinForms Timer. On each tick it first looks for a visible SlUmowyDopisz. If the dialog isn't open yet but the SlUmowy window is, it finds that window's InfraForm4Buttons and clicks BtnDopisz through BeginInvoke, so the click doesn't run inside the tick. When the dialog appears, the test stops the timer and checks every visible control, found recursively because the fields sit inside group boxes. It maps each control's rectangle to screen coordinates and back into the dialog's client coordinates, then checks it lies within ClientRectangle. Finally it closes the dialog and then the window, so the reflected Invoke returns, and disposes the timer.

The assertions pin down three things. First, the dialog actually opened. Second, no visible control lies outside the client area. Third, the gap between buttonOK.Top and the visible group's Bottom is at least 0 and smaller than the hidden group's height. A negative gap means overlap. A gap as large as the hidden group means its space was never reclaimed. The test needs the Collections.Generic, Linq, Windows.Forms and Infra.Formy usings, plus a small recursive helper that walks the control tree.